The helper methods that read and write the local LiteDB settings file each open a new LiteDatabase instance and then never dispose it. Both the background service and the client share this file over a shared connection, so these undisposed instances hang around until the garbage collector gets to them. That is wasteful, and it can leave file handles or locks held for longer than the operation lasts. Every helper should release its database instance once its single operation finishes. Return values and error handling should stay the same.

Right now GetDb builds a connection string with Connection = ConnectionType.Shared and returns a new LiteDatabase. The comment above that return already describes the intent: every helper gets a fresh instance per operation, and the shared mode lets the service and the client open the file at the same time. The helpers never close what they open, though. Each one does "var liteDb = GetDb();", takes a collection, does its work in a try block and returns. Nothing disposes the instance. Shared mode opens the data file per operation, but the LiteDatabase object still holds engine state and possibly a handle or mutex. That stays alive until finalization, and with two processes on one file it can surface as contention or stale locks.

The fix that matches the existing design is to keep the one-instance-per-call pattern and make its lifetime explicit. I change each local declaration to "using var liteDb = GetDb();". The C# 8 using declaration disposes the instance when the enclosing scope exits, whether that is a normal return or an exception. It needs no extra nesting, so the bodies and their try/catch blocks stay exactly as they are. I also update the comment in GetDb to say that each helper disposes its instance when done, so the contract is written down.

I consider caching a single static LiteDatabase instead. That would change how the two processes share the file, and the comment deliberately describes per-operation instances. A long-lived handle works against the point of shared mode, so I stay with short-lived, disposed instances.

Several edge cases need care. In most helpers the declaration sits before the try, so disposal happens after the catch runs. In a few others, such as the GetEndPoint overload that looks up by bucket name and host, the endpoint delete by bucket and host, and the two DebugTask helpers, the declaration sits inside the try. There the instance is disposed when the try block exits, before any catch runs, which is fine. I also have to watch for anything that escapes the scope lazily. If a helper returned an IEnumerable from Find without materializing it, disposing the database would break the caller when it enumerates later. The list-returning helpers are declared to return List<T> or single objects, so they probably call ToList or FindOne already. Still, I need to check each body to confirm nothing deferred leaks out. If GetDb itself throws, the using declaration never gets a value and nothing is disposed, which is correct.

Other code probably calls GetDb directly as well, outside these helpers. Those call sites need the same treatment, and I need to go through the project to find them. Any code that passes a LiteDatabase or a collection from one of these helpers into something that runs afterward also needs a look, since that reference would now point at a disposed instance.

A test should check that the database file is free after each helper returns. One way is to call a save helper and then open the file exclusively, or delete it, without an error. A second check is that a read done straight after a write from a separate instance sees the data. A third is that the list-returning helpers give back fully usable collections after the instance is gone. It is also worth checking that the error paths still return false, null or -1 as before, so disposal does not mask the existing exception handling.